When the screen listing shows several objects that share a name containing a space, it prints an address such as a quoted name followed by an index. That exact address should work when given to a click command, so a user can copy it from the listing.

In this test, the program strip is MotorPower(NumberInput=8) > Light(NumberInput=1). So there are two "NumberInput PBV" objects, and their name contains a space. Elsewhere the tests click such an object as "NumberInput PBV[1]", with the index inside the quotes. The listing probably prints the quote closing before the index, as in "NumberInput PBV"[1] followed by @. If so, what the listing shows and what the click parser accepts do not match. I need to check both sides. The simplest fix is probably to make address parsing accept a quoted name with an index after it. That way the listing stays unchanged and the form used inside the quotes keeps working for the existing tests. Changing the listing instead would break anyone who already reads its output.

The test should pin down both halves. The listing under "Light IBV" must contain a line with " \"NumberInput PBV\"[1] @". Clicking "NumberInput PBV"[1] must then report "clicked". The click probably opens an editor or keyboard, so the test then taps at 1500,700 to dismiss it before returning to the lobby. I also want to confirm that an index past the last match still fails clearly.